In the COLUMN and ROW formula handlers, the no-argument branch stores the result in a temporary before returning it. In the ROW handler that temporary is misleadingly named colIndex even though it holds a row index. Tidy both branches so they read clearly, without changing behaviour.

When argList[0] or argsList[0] is empty, both handlers return the index of the cell being computed. COLUMN calls ColIndex(cell) and ROW calls RowIndex(cell). Each puts the value in a local int and then returns its ToString(). The ROW branch reuses the name colIndex, which is a copy-paste leftover and misleads anyone reading the row logic. The local adds nothing, so I am returning RowIndex(cell).ToString() and ColIndex(cell).ToString() directly rather than renaming the variable to rowIndex. That removes the naming problem entirely and keeps the two branches symmetric.

This is behaviour-neutral. The same method is called with the same argument, and the same string conversion happens. The invalid-reference paths that follow stay untouched. No other code depends on these locals. Existing tests for COLUMN() and ROW() with no arguments should keep passing and returning the current cell's column and row numbers. A quick check that ROW() gives the row and not the column would confirm the cleanup.